The travel-expense policy settings no longer build against the current data contracts: the rule that shows or hides the three-month-rule block refers to an "off" value the contract no longer has under that name. The block should still be hidden when the rule is switched off and shown for every other setting.

Right now `DreiMonatsregelVisibility` is Visible whenever `AktRichtlinie.DreiMonatsregel` is not `eDreiMonatsregel.Inaktiv`, and Collapsed otherwise. The data contract enums have been reworked, and the "switched off" member of `eDreiMonatsregel` is now probably called `Ignorieren`. The same kind of rename shows up elsewhere: `eDatenquelle.ExcelExport` has become `Excel`, and the toolbar logic for the vacation-provision import has already had the same treatment. I want to keep the behaviour exactly as it is and only point the comparison at the new member name. I will not compare against an underlying integer or rewrite this as a positive list of values. Either would quietly drift if the enum changes again, and a named comparison fails at compile time instead.

The case I have to check is whether `Ignorieren` really takes the place of `Inaktiv` or is an extra value that sits next to an "inactive" state with a different meaning. If it is the latter, hiding only on `Ignorieren` would show the block in a case where it used to be hidden. The comment above still says "except Inaktiv", so it probably needs rewording too. Any other references to the old member names across the project also need a look. A test should check that the block is collapsed for the "off" value and visible for every other `eDreiMonatsregel` value.